When a player picks a map on the location screen (city, ice land, desert, snow or bridge), the highlight animation leaves every map button with a z scale of zero. The same happens on the career/endless, level and one-way/two-ways selection screens. A flattened z axis is wrong for UI elements that should keep a normal depth scale, and it can cause odd behaviour later. After any selection, the chosen button should sit at its enlarged x/y size and the others at 1, all with a z scale of 1. Tests should check all three axes.

Each handler in CustomLocation (CityHighWay, IceLandHighWay, DesertHighWay, SnowHighWay, BridgeHighWay) calls LeanTween.scale five times. It grows the chosen button to 1.1 on x and y and returns the other four to 1, all over scaleSpeed. Every target is built as a Vector2. LeanTween.scale takes a Vector3 target for a transform's localScale, so the Vector2 is converted implicitly, and that conversion fills z with 0. After one tap, all five buttons tween their z scale down to zero. The x and y values look right, which is probably why nobody noticed.

The existing career test proves the same thing happens elsewhere. It asserts that the Career button's localScale equals (1.1, 1.2, 0), so the zero z was pinned as expected behaviour. The Scale helper used in the other assertions probably reads only one axis, so it never showed the collapse. The same pattern appears in the game-type selectors (oneWayButton/twoWayButton) and in CustomScripts, for both the career/endless buttons and the level-button selection at 1.3.

The fix is to pass a full Vector3 with z set to 1 everywhere these buttons are scaled. I considered three other options. One is to read each button's current localScale.z and keep it, but that adds per-call work for no benefit, since these buttons are meant to rest at z 1. Another is to switch to LeanTween's per-axis x and y scaling so z is never touched. That would not repair a button already squashed by an earlier tween in the same session, and it would double the number of tweens. The third is a small helper to build the vector, which would shorten the calls. Keeping plain literals matches the surrounding style, and each call stays readable on its own.

Edge cases. Every handler resets the four non-selected buttons as well as raising the chosen one, so any z already left at 0 is restored to 1 on the next tap. The level selection in CustomScripts scales both the previously selected button and the newly selected one. Both need the explicit z, or a button that loses the selection would keep the bad z. The career/endless pair grows to a non-uniform 1.1 by 1.2, and only z changes there. I am assuming these buttons start at a z scale of 1 in their prefabs or scenes; that still needs a look. If any starts at something else, the first tap will now move it to 1 rather than to 0.

All the call sites have to change together: the five map handlers here, the game-type selectors, and CustomScripts for both the mode buttons and the level buttons. If one is missed, the menus behave inconsistently.

In tests, the career assertion's expected z changes from 0 to 1. The level test, the map-selection loop and the one-way/two-ways test should compare the whole localScale against a Vector3 with z equal to 1, not rely on the single-axis Scale helper. Those comparisons are what would catch a zero z coming back. For maps, the loop should check that the clicked map is (1.1, 1.1, 1) and every other map is (1, 1, 1) after the tween has had time to finish.